The app config keeps its own three-value enum (Normal, Minimized, Maximized) for the saved window state. That duplicates the window state enum WinForms already provides, so every save and restore has to translate between the two. The saved state should use the framework's FormWindowState directly. Existing behaviour must hold: only Normal or Maximized is ever restored, and anything else falls back to Normal.

Right now AppConfig.WindowState is typed as an internal enum, WindowViewState, with Normal, Minimized and Maximized. Its members have the same names as FormWindowState's, and probably in the same order. AppStorage's load path already normalizes the value. If it is neither Normal nor Maximized, which includes out-of-range numbers read from JSON, it resets to Normal, so Minimized is never restored. I want AppConfig to hold FormWindowState itself. The form can then assign it straight through, and I can delete the parallel enum. I could keep the custom enum and add mapping helpers, but that only keeps two sources of truth. The names line up, so switching the property type and the normalization comparisons is enough. The comment about resetting to Normal stays accurate.

I still need to check that FormWindowState's numeric values match what is in existing config files. Those values are probably stored as numbers, so any existing setting of 2 should still mean Maximized. I also need to find any other code that refers to WindowViewState or converts between the two enums. The storage test should change to FormWindowState. It must still pin down that a normal file loads as Normal, that Maximized round-trips through save and load, and that malformed JSON falls back to defaults.